Two GDI resources are never released. When an embedded help image is cropped, the Image decoded from the resource stream is wrapped in a new Bitmap, but the decoded Image itself is never disposed. The help window, which is shown modally, is never disposed after it closes either. Each time help is opened, GDI handles and memory build up until finalization. The app should free both objects as soon as it is done with them.

In the image-cropping code, Image.FromStream(stream) is passed straight into the Bitmap constructor. The using block only covers that new Bitmap, source, so the Image that the stream decoded is left for the finalizer. The existing comment says the copy exists so the result does not depend on the stream closing. That means the decoded image really is only temporary and can be released right after the copy is made. I will put it in its own using, stacked in front of the Bitmap's using. The decoded image then lives until just after source is disposed, which is harmless and keeps the bounding-box loop over source.Width and source.Height unchanged. The stream is presumably disposed elsewhere. That needs a glance, but disposing the image first does not hurt it.

For the help window, help.ShowDialog(this) returns when the user closes it. A form shown modally is only hidden on close, not disposed, so its controls, the tab pages and any images on them stay alive. Wrapping the ShowDialog call in using (help) releases everything once the dialog returns. I could have written a try/finally with Dispose, or declared help inside a using where it is created. But help is built over many lines before this point, so wrapping only the last call is the smallest change. I will add a short comment, because disposing after ShowDialog looks unusual.

A test would open and close the help dialog several times and check that the form reports IsDisposed afterward. It would also confirm that the cropped images still appear correctly in the help tabs.